The repair-order list view model carries only the ID, agent, repair type and status, so list pages and exports cannot show the order number, reporter, mobile number, report date or spare OBU details. These fields are needed so clerks can identify and follow up orders from the list.

Today the view model under OBUCare.Web.Models copies ID, AGENT_NO, REPAIR_TYPE and STATUS from the order in its constructor, and exposes display-text properties such as REPAIR_TYPE_Text and STATUS_Text. Anything else a list page or export wants, like the repair order number or who reported the fault, has to be fetched separately or simply goes missing. The tests being written around listing, moving, deleting and exporting orders will probably expect these columns to be present.

I'll add REPAIR_ORDER_NO, REPORTER, MOBILE_TEL_NO, REPORT_DATE, SPARE_OBU_NO and SPARE_OBU_PRICE as properties and copy them in the same constructor. This keeps the mapping in one place rather than spreading lookups through the views. SPARE_OBU_PRICE must stay decimal? because orders without a spare unit have no price, while REPORT_DATE is a plain DateTime. A test should check that a registered order shows its reporter, mobile number and order number in the list and in the export.